The commodity synchronizer and several box and market call sites still name sell-storage types that `StorageSell.EStorageSellType` no longer defines, such as PLANT, FRUIT, Container, PlantOnly and MainStore. `BoxObject` therefore fails to compile, which keeps the generated network code and its test out of the build. Every site should map plants and fish onto the current storage types.

Right now the synchronizer asks `databaseCommodity.getCommodityType` for the item. A Plant maps to `StorageSell.EStorageSellType.PLANT` and anything else to `FRUIT`, and the result goes to `_boxObject.getSellStorageByType`. The enum no longer carries those members. The same drift appears in the market's `addCommodityToBox` overloads and `getBoxStorageByCommodity`, and in the box code's `getMaxStorageCount`, deployment and storage fill. Those pick among a few stale members, Container, PlantOnly/SeedOnly and MainStore/PetStore, rather than one pair each. The current members are `Plant` and `Fish`, so every site should map Plant to `Plant` and everything else to `Fish`. I'll also bring in `Aquaponics.Box.Data`, probably where the enum now lives. One rule everywhere is better than keeping per-site aliases, because plants and non-plants must consistently reach the same storage. Whether "else is Fish" covers every non-plant commodity type still needs a look. The comment here still says "fruit" and should probably be updated.

Other fallout goes along with this. The quality state `Normal` becomes `Regular`. The Steam achievement types move namespace, so their stale usings go. `IPaymentOwner` is added. With `BoxObject` compiling again, the skipped Mirror writer/reader test can be re-enabled. That test should show player data round-tripping through the generated writers and readers. A further test could check that a plant commodity lands in the `Plant` storage and a fish in the `Fish` storage.